The camera CGI send screen no longer builds against the device-detection and model-lookup helpers it calls. Those helpers now hand their results back through by-reference parameters, but this code still passes its locals as output parameters. The lookups involved are the camera instance lookup, the detect-camera table, the model-number conversion and the IP address read. I want this screen, and the related admin console screens, to compile again and keep their current behaviour. That covers applying CGI results to cameras, rebinding a camera after a model change, and the model fallback.

Today this file calls MainApp.DeviceDetect.GetCameraInstance, GetDetectCameraTable, DeviceInfoBasic.ChangeModelNo and the local GetIpAddress with `out` arguments. The same calls in the neighbouring screens are being switched to `ref`, so the helper signatures have probably moved to `ref` parameters. I still want to confirm that in their declarations. Until this file follows, the call sites fail to compile, so each of them has to pass `ref` instead.

The rule that matters is definite assignment. A `ref` argument must be assigned before the call, while an `out` argument did not need to be. Most locals here already start with a value: `thisCameraBase` and `camera` start at null, `o_address` starts at null, and `Type` and `DevType` start at -1. The two `Dictionary<int, CameraBase> detectcameras;` declarations have no initializer, so they get `= null`. I still need to check how `modelNo`, `modelNo2` and `modelNo3` are declared above the shown context, because they will need initial values too if they don't have them.

I could keep `out` overloads next to the new helpers, or wrap them, and leave this file alone. That would leave two calling styles for the same lookups across the project. The other screens are converting their call sites directly, so matching them keeps the whole console consistent. I am not touching `camera.GetItemValue(..., out o_HTTPport)`, since that method's signature is not part of this move.

The semantics shift slightly. With `ref`, a callee that fails might not write the variable, so the caller's earlier value survives. With `out`, the callee always assigned it. That matters in a few places. In the rebind path, `camera` already holds the old instance when GetCameraInstance is called again. The new instance is only used inside the success branch, so a failed lookup does not leak the stale object. In the unchecked GetCameraInstance call after `detectcameras.ContainsKey(devInf.Id)`, `camera` starts at null. If the lookup ever fails, the next line still dereferences it, the same as before. Per the comment, the code assumes every id in the table resolves.

The model conversion follows the same pattern. `Type` is passed to two ChangeModelNo calls in a row, so on failure it simply keeps whatever it held. When the conversion of `devInf.ModelName` fails, the code still explicitly sets `DevType = 1` and `modelNo3 = 288`, so that fallback does not depend on what the helper leaves behind. The comment about reading the address, port and ExecuteInfo before the rebind still holds, because `GetIpAddress` now writes into the pre-nulled `o_address` the same way.

The other screens also change `ModelUniphierS.None` to an int cast in a comparison. This file has no such comparison in the hunks I'm editing, but I should search it for other calls to these helpers before building. A test should check four things. The project compiles. After a CGI send, CGISendResponseCode lands on the camera found in the detect table. A model change carries the IP address, HTTP port and ExecuteInfo over to the rebound instance. An unconvertible reported model name still compares against type 1 and model 288.